When a request cannot be sent, the failure handler decides from the protocol enum order which unlisted request types get the PvP disconnect box. The cut-off it uses no longer matches the current enum, so the wrong failures show that box or go unhandled. A second range check in the same file, also based on enum order, lets the wrong span of request types through. Both should match the request types as they are now grouped. The file's unused using directives should also go.

CheckNetworkState handles a request that failed to send. It switches on the scene and then on the request type. In the default branch, on the logo screen and again later in the method, it compares eNetReqType against eCASTLE_WRITE_REQ. At or after that member, BM_PvpDisConnectNetWorkMsgBox is shown. Before it, on the logo path at least, the result is false and StartNetwork carries on with the request. Further down, another block returns early for every type outside eITEM_USE_INGAME_ITEM_REQ through eITEM_REWARD_ADV_ADDITEM_REQ, inclusive. eSHOP_BUY_CASH_REQ is exempt and skips that check.

Both tests depend on where the members sit in _eNET_ProtocolType. The ones they name no longer mark the groups the code means. The PvP requests probably begin at ePVP_4BATTLE_PROGRESS_WRITE_REQ. The span that the later block should admit probably runs from eCHKBIT_REQ to ePVP_BATTLE_DECK_READ3_REQ. I will check both against the enum as it now stands. Other parts of the game keep adding PvP traffic, such as the progress reports from the versus-stage coroutine (ePVP_BATTLE_WRITE_REQ and ePVP_BATTLE_WRITE2_REQ). So where the PvP block starts matters more than it used to.

I could list every PvP type in its own case, which would not depend on order. But the method is already built around the ordered cut-off, and its comments warn about exactly that. Moving the boundaries keeps the behaviour in one comparison per place. I will keep the same operators: >= for the lower limit of the PvP block, and < / > for the inclusive range. I will update the method summary and the inline comments so they name the new members. That way the warning about reordering the enum still points at the right place.

Edge cases: the boundary member itself must get the box, and the member just before it must not. Types that have their own case in either scene do not reach the default branch, so the new boundary does not change how they are handled. The cash-purchase exemption stays as it is. For the range, both endpoints must pass, and the members just outside must still return early. Before I delete the using directives for Cryptography, Cross, Kakao, BM and LitJson, I have to confirm nothing in this file uses them. Other parts of the partial class carry their own usings, so they are not affected, but the compile has to prove it.

A test should call CheckNetworkState in each scene that has the default branch. It should cover one unlisted type just below ePVP_4BATTLE_PROGRESS_WRITE_REQ, on the logo path, and check that the result is false. It should cover the boundary type and check that the disconnect box opens. It should also drive the range block with eCHKBIT_REQ, ePVP_BATTLE_DECK_READ3_REQ, the members just outside them, and eSHOP_BUY_CASH_REQ, to show that only the intended types get past it.